UserInfoData keeps its own login and VIP flags, IsLogin and IsVip, copied from Auth.Current. That second copy can drift from what Auth actually knows. The user-info title should come straight from Auth's current state whenever the object is refreshed.

Right now the constructor calls Refresh. Refresh copies Auth.Current.Available into IsLogin and Auth.Current.IsVip into IsVip, and both go through Set with change notification. It then builds Title from those copies. So the class holds a duplicate of the account state, and Auth remains the real owner of it. The duplicate is only as fresh as the last Refresh, and it adds two notifying properties that the title does not need.

I plan to drop both fields and both properties. Refresh will read Auth.Current.Available and Auth.Current.IsVip directly when it builds the title. The title format strings and the logged-out branch stay as they are. The risk is bindings or callers that still use IsLogin or IsVip. I have to search the views and other code for those names, probably in XAML too, and point them at Auth or the title instead. A test should check that the title carries the VIP prefix or the plain-user prefix together with the user id, depending on Auth's state.